On the card select screen, tapping a card button several times quickly charges coins once for each tap, because each tap goes on to the deduction after the delay. A player should pay for a selection once, however often they tap before the next scene loads.

Right now CardBtnClick checks the balance and starts WaitLoadNextScene. That coroutine waits 0.6 s, then deducts coins and loads the next scene. The check runs at click time, but the deduction only comes after the wait. So several clicks inside that window each start their own coroutine, and each of them deducts. The doc comment on WaitLoadNextScene already admits this. I'll add an isload flag on the script. The coroutine returns at once if the flag is set, and otherwise sets it before the wait. Since jb is never reset because the scene is left, this flag needs no reset either.

I could move the guard into CardBtnClick instead. But keeping it in the coroutine covers every path that starts it. The first click decides which card is chosen, and later clicks for a different `no` are ignored. That matches the intent of one selection per visit. The doc comment needs updating. A test should tap a card twice within 0.6 s and check that coins drop only once and one scene loads.